In the setup action that works out which account ASP.NET runs under, the OS version sits in a one-letter local named `v`. Readers have to look back to learn what it holds. It should get a descriptive name so the Windows-version branching reads clearly. Behaviour must not change.

The method reads Environment.OSVersion into osInfo, then pulls osInfo.Version into a local called `v`. On Win32NT it branches on `v.Major` and `v.Minor` to pick "ASPNET" or "IIS_IUSRS". The final fallback uses `v.Major > 6` to choose between the two. The logic is sound, but `v` says nothing, and among the nested if/else blocks it is easy to lose track of what it refers to. I'll rename it to `version` at every use: the declaration, the Major checks for 5 and 6, the two Minor checks, and the fallback ternary.

I'm not changing the branch structure or the strings, and I'm not inlining osInfo.Version, because a named local keeps the comparisons short. I need to check that no other `version` identifier is in scope in this method, since that would clash or shadow. There is no behaviour to test beyond the build passing. Any existing test of the account selection across OS versions should still pass unchanged.